The result-drawing settings type is getting cleaner member names: the fill brush each diagram uses is now exposed as `FillBrush`, and the outline pen as `LinePen`. The pile results view still reads the brush through the old name for every diagram, so the project no longer builds. The view should compile against the new names and draw exactly as it does today. That covers soil reactions, wave and flow loads, water pressures, moments, shears, displacements, rotations, axial load, side shear and Su/c. Every diagram must keep its configured colours, and the layout must not change.

This routine lays out the pile result diagrams side by side. For each enabled diagram it computes a scale from the max/min range and advances OffsetX. It then calls the matching SP.Draw_Pile_* routine and passes the brush from DrawResultsSettings at a fixed index. The indices are 0 for soil reactions, 51 for wave, 52 for flow, 6 for water pressure, 8 for moments and 9 for shears. Lateral displacement is 10, vertical displacement 49, rotation 50, axial load 42, Su/c 48 and side shear 44. Every one of those calls reads the brush through the settings object's MyFillBrush member, and that member is going away.

This is a rename and nothing more. The brush itself, the index each diagram uses, the scaling and the offset arithmetic all stay the same. So the only change here is which member each call reads. The capacity overlays, Draw_PileCap_Moment and Draw_PileCap_Shear, take a hard-coded red or brown brush cast from Brushes rather than a setting. They keep doing that and need no change.

The settings type could keep MyFillBrush as an alias for the new member during a transition. I'd rather not. It leaves two names for one thing, and the old one would quietly keep spreading. A clean rename lets the compiler find every caller, and these call sites are simple enough to update directly. The same reasoning covers the outline pen, which becomes LinePen. This routine never reads the pen, so only the brush matters here.

The main trap is a blind text replace of "MyFillBrush". Other drawing code has method parameters of that name, for example the routine that calls Draw_Along_Points with a local MyFillBrush argument. Those are parameters, not settings members, and they must stay as they are. I'll only change uses where the identifier follows a DrawResultsSettings(…) indexer. The Draw_Pile_* routines probably name their own brush parameter MyFillBrush too, so their signatures stay alone. I also need to keep each index exactly where it is. A slip that swaps, say, 49 and 50 would still compile but would colour the vertical displacement and rotation diagrams wrongly.

Other callers need the same update. The single-diagram pile view reads indices 10, 8, 9 and 0. The footing slab-strip moment and shear drawing reads indices 8 and 9, for both the brush and the pen. The pile class's GEO capacity curves read indices 41 and 28. The side-shear and Su/c point drawing reads the pen from 44 and 48. I'll build the whole solution afterwards so any reference I missed shows up as an error rather than going unnoticed. The layer index renaming in the deep calculator is a separate cleanup and doesn't touch this routine.

Since behaviour shouldn't change, the tests need to confirm that the code builds and that nothing shifts visually. I'd render a pile result with every diagram enabled before and after the change. Each diagram should keep its configured colour, including any user-customised colour for a given index. The horizontal positions should match too, which means OffsetX advances the same way. The result trackers registered after drawing should still line up with the curves. A check that each diagram pulls its brush from the expected settings index would catch a transposed index.